The property-changed callback for AddressBytes on the IP address text box control is named as if it handled text changes. That misleads readers into thinking it reacts to typing in the boxes. It should be named for the property it actually serves, with no change in behaviour.

The AddressBytesProperty registration passes OnTextChanged as its PropertyMetadata callback. That static method runs whenever AddressBytes changes. It checks that the sender is an IpAddressTextBox, that the new value is a byte array, and that isUserInputting is false before touching the boxes. Its doc comment already explains that UpdateText assigns AddressBytes and so re-enters this callback. The name "OnTextChanged" reads like a TextChanged event handler on one of the child boxes, which is exactly the re-entrancy path the comment warns about, so the name invites confusion.

I'm renaming it to OnAddressBytesChanged, which follows the usual On<Property>Changed convention, and updating the registration that references it. The method is private and static, so probably only that registration uses it, but I'll search the file to confirm there is no other reference, such as a handler hookup in code-behind or XAML. The body and the isUserInputting guard stay as they are. No new test is needed beyond the existing behaviour still passing: setting AddressBytes externally still refreshes the boxes.